Every Timer is a heap object, so timers created often add allocation churn, and callers must null-check before use. Timers should be lightweight values. A timer that was never started should simply count as expired, with no null to guard against.

Timer is a class today, so each one is an allocation and an unassigned field is null. The implicit bool operator guards that with timer != null before checking expired. I want Timer to be a struct. Then a default value stands for a timer that was never started: start and duration are both zero. That probably reads as expired through the existing expired logic, but it needs checking. The bool operator then reduces to !timer.expired. The header comment should say that a never-started timer counts as expired.

The duration property only has a private setter, and I expect it is set only in the constructor. I make it a readonly field to match the other readonly fields. Callers that compare a timer to null still compile through the implicit bool conversion, but the comparison is always false. CameraLayer.Weight is one: it should treat a missing easing as "no transition" and return to directly. The other callers still need a search. Tests should pin down three things: default(Timer) converts to false, a fresh timer is true until its duration passes, and Weight returns to when easing is null.